Every game test class reboots the game through a per-class device fixture, and each test starts and stops its own boot. The game's managers keep process-wide state, so those repeated boots are unreliable. The game should boot once per run. Tests that need only the engine's input, like the Host finger test, should not depend on a booted game.

Right now HostTests takes a BootDevice through its constructor and passes it to the GameTest base. That base boots the game for each test and stops it in Dispose. GameTest is moving to a single boot per run: it draws on the shared BootDevice, lives in a "Game" collection, and that collection runs after every other test. So HostTests drops the constructor and carries [Collection(GameTest.Collection)]. The exception-logging test still drives the real Host against a live game, so it stays in the collection.

The press/move/release test only feeds OrTapInput through Host's finger commands. It doesn't need a booted game. Keeping it in the game collection would tie it to whatever screen the previous test left behind. I'm moving it into its own class, HostFingerTests, which owns a TestFolder and disposes it. Without the boot, the screen size probably isn't set anywhere, so the test sets Screen.width to 1136 and Screen.height to 640 itself, which keeps the lane mapping deterministic. The test should still show that a press in a lane plus a move arrives as a flick from that lane.